The test harness always runs the converter with the output directory and the .NET 3.5 reference-assembly directory appended to whatever arguments a test passes. Because of that, a test cannot call the converter with no arguments at all (for example, to check what it prints when nothing is given). It also cannot convert an assembly other than the samples under the default resolution. Tests for Mono-built assemblies, whose .mdb symbol files sit beside the assembly, need a way to compile a source file with mcs. Tests also need a reliable path to the test source tree.

Right now `Of` hands its arguments to `Run`, and `Run` calls `Program.Main` with the arguments followed by `OutputDir` and then `--baseclasslibraries-directory:` plus `ReferenceAssemblies`. That bakes two assumptions into every test. The first is that there is always an input worth converting. The second is that references should always resolve against the .NET 3.5 reference assemblies. An empty call therefore never reaches `Main` as empty. An assembly compiled some other way is still forced through the 3.5 reference directory.

The reference directory really belongs to the samples, since they target net35. So I am moving that option into `OfSamples`, which appends it after `Samples`. `Run` then appends only `OutputDir`, and I am putting a comment there saying the output directory comes last, after every other argument. When the argument array is empty, `Run` passes it through unchanged, so `Main` sees truly no arguments. I considered adding a flag to `Run` to suppress the extras. Keying on the argument count is simpler, though, and matches the only case where nothing should be appended. The bare `Of` path no longer supplies the reference directory. Any existing test that calls `Of` directly on the samples and relies on it needs a look.

For symbol-file tests I need an assembly that carries a .mdb. I am adding a helper that compiles a given source file with `mcs -debug -target:library` into a fresh GUID-named folder under the temp `cil2as-tests` directory. The helper waits for mcs to exit and then asserts that the .mdb exists beside the dll. Checking for the .mdb catches a failed compile, or a compiler that didn't write symbols, with a clear message instead of a confusing conversion failure later on. If mcs is not installed, `Process.Start` will probably throw, which surfaces the problem plainly. To locate source files to feed it, I am factoring the repeated `..`/`..`/`..` walk from `AppContext.BaseDirectory` into a `TestsDirectory` field and building `Samples` from it. The resulting path is the same as before.

Tests should pin down a few things. Calling `Of()` with nothing gives the converter's no-argument behaviour and exit code. `OfSamples` still converts with the reference directory in effect. An mcs-compiled assembly converts with its .mdb picked up. The new sample sources, covering attribute-marked types, an auto namespace, a global type and the raw ActionScript statement cases, are probably exercised through `OfSamples` as well.